The launch-angle calculation in the physics helpers uses variable names that misdescribe what they hold. A local called gSqr holds plain gravity, not its square, and the square root is named result. This makes the ballistic formula hard to check against the textbook. Rename the locals so the names match their contents, with no change in behaviour.

The method computes the launch angle for a projectile from speed, distance, elevation and gravity. It squares speed twice and squares distance, but assigns gravity unchanged into a local named gSqr. The expression under the root, speedFour minus g times (g times distSqr plus 2 times elevation times speedSqr), is the standard form with g, not g squared. So the math is right and only the name lies. Anyone checking it would suspect g is being squared twice. The root of that expression is called result even though it is an intermediate value, not the returned angle.

I'll rename gSqr to g and result to root everywhere they appear: the NaN check, and both Atan2 branches for high and low arc. The NaN return for unreachable targets and the arc selection stay as they are. Since behaviour is unchanged, any existing tests on the returned angles and on the NaN case should still pass. Nothing outside the method needs to change.